When a new payload is built from a default payload, the serial port's StopBits setting is not carried over, even though BaudRate, DataBits and Parity are. The new configuration can end up with the wrong stop bits, which can break serial communication. StopBits should be copied like the other serial settings.

The builder creates a fresh configuration and copies each setting from defaultPayload into m_Configuration key by key: analog speeds, BaudRate, DataBits, Parity, PayloadType, PortId and others. StopBits is skipped, and the doc comment even says so. Whatever the fresh configuration holds for StopBits is what the new payload gets, so a default payload with non-standard stop bits loses that value. The simplest fix is to copy StopBits the same way as its neighbours, next to DataBits and Parity, and to change the summary so it says StopBits is copied. The Cu650/Oem protocol override and the order of LoadPresets after the protocol is set are unaffected.

I assume the configuration accepts a "StopBits" key and that defaultPayload exposes StopBits in a compatible type. That probably holds, but I should check. A test should build a payload from a default whose StopBits differs from the fresh-configuration value and assert that the copy matches.